When the only existing packs for a company have a code of zero or below, creating a new pack numbers it 1 (or lower) instead of starting at 100. New pack codes should always start at 100 and keep counting up from the highest real code.

CreaNuovoPacco builds the next code with MAX(CAST(pp_codpacco AS INTEGER)) over PACPICK for the current codditt. It uses COALESCE(..., 99) + 1 so that the first pack gets 100. That floor only applies when MAX is NULL, meaning no rows at all. If a row with a code of 0 or a negative code exists, probably as a placeholder or special pack, MAX returns that value. The result is a new code of 1 or less, which breaks the 100-based numbering. Codes are unique per company, and each pack identifies its picking, so this matters.

I will leave out non-positive codes inside the WHERE clause. That way MAX stays NULL when only such rows exist, and the COALESCE default works again. Wrapping the result in a greater-of-99 check would also work, but it is clumsier. Non-numeric pp_codpacco values are now cast in the WHERE clause as well, so the same greater-than-zero check filters them too. A test should pin down two cases for a company: one whose only pack has code 0 gets 100 next, and one whose highest code is 100 gets 101.